The end-to-end tests of the returns screens leave several everyday behaviours unchecked. Nothing verifies that a second header for the same flow and period is announced and can be left unsaved, or that F2 on the goods code fills it from the CN8 browser. Nothing checks that a return with a wrong line cannot be approved, or that a line fixed from the error view drops out of it. The aggregated and detailed views of an approved return are not exercised. For archiving, nothing checks that the program's own folder is refused as a target, or that several selected returns archive together.

Today Job 8 adds an arrival header and a dispatch header and checks the two rows in ReturnHeaders, then goes on to view and modify headers. Job 9 enters lines, copies and clears them, saves and applies a model, and copies lines from another return. It then toggles the error view and expects one row, toggles it back and expects three, and checks the totals. Job 13 seeds one sent and one unsent return, archives the single sent one into a temporary file, de-archives it and registers a copy. Each job follows its main path only, so the checks the program makes along the way are not covered.

For Job 8 I add a second arrival header for 202611. The program should announce "Have previous declaration" and then ask whether to save, and the test answers No. Two answers go on the queue, OK and then No, probably in that order. ReturnHeaders must still hold two rows. The header window that stays open has unsaved fields. I reset its actor's FieldSet before closing it so that closing does not ask again, and that order needs to hold.

For Job 9 I add several checks. First, F2 on the goods code: I click the field's drop-down button, pick "0102 21 10" in the CN8 browser by its row text rather than a fixed index, run SelectAndQuit, and expect "01022110" in the field. Second, before Modify on the return with the wrong line, Approve must be disabled. Third, inside the error view I select the only row, modify it to a valid code, and confirm. The row must leave the error list once the detail window closes, so its count goes to zero. The window may already be disposed after OK, so I close it only if it is still open. The existing toggle that expects three rows stays after this. Fourth, I approve return 2 and consult it. The lines should show aggregated, two rows, and DetailedLines on the first row should open a second line list with one row. I find that list as the ListForm whose actor is a LineListActor other than the aggregated one. At the end of the session no message may contain "Unrecoverable", because closing line windows, including from the error view, should not fail.

I keep an eye on the asserts that already follow the mended line. Return 2's lines and its IsCorrect, LineCount and InvoiceTotal values are checked later, and that depends on which return the error view belongs to. I do not change those expectations. If they break, the mending step touched the wrong return.

For Job 13 I seed a third return, a sent dispatch with its own line, so that the overview lists two archivable returns. I select both with ForceSelect and Select. The first file dialog answer points into s.BaseFolder. That must produce a message containing "Illegal file" and the file name, and leave every IsArchived at 0. A second Archive with the temporary path must then mark returns 1 and 3 and move both lines into the archive table, leaving only return 2's line behind. The de-archive checks widen to three returns. I add ORDER BY to the archive query so its result comes back in a fixed order.

These are tests only. The program may need matching fixes where a new assert fails, for example the error list not refreshing, an error when a line window closes, or the base folder being accepted as a target. Those fixes need a look as I run the jobs. The tests pin down the behaviour described above.